The cam generator plug-in's library item does not build. Its descriptor refers to a storage name and a program type that the communications library's enumerations lack. Cam libraries need to be recognised as their own program type and stored in the controller's internal program storage, like other items.

The cam generator's item descriptor passes ProgramType_t.Cam and ProgramStorage_t.Global to its base constructor. Neither name exists in the communications library's enums, so that plug-in fails to compile. The storage enum already carries aliases for other tools: the HMI designer's MIN_PROGRAM_STORAGE and CNC_MEMORY both equal internalStorage. So I add the cam generator's names, Global for its library's default storage and PROGRAM_RAM for where new profiles go, as aliases of internalStorage rather than as new distinct storages. Distinct storages would need handling wherever storage values are switched on, and the controller has no separate area for cams.

The program type is different. A .CAM library is a real new kind of item, like IO_TBL, so Cam gets its own value. I place it after IO_TBL and before the alias block, so existing members keep their numeric values. I still need to check whether any switch over ProgramType_t, or any lookup from type to extension, needs a Cam case. A test should confirm that Global and PROGRAM_RAM equal internalStorage, and that Cam is distinct and does not shift earlier values.